On Mono, choosing an item from the dropped list of a combo box column in the label designer's data grid does not reliably write the choice into the grid. Windows raises the commit before the index change, but Mono raises it after. The choice should be stored the same way on both platforms, so editing works the same under Mono.

The combo box subclass currently only adds a ComboBoxKeyDown event and a WndProc override. It leaves event order to the platform. The grid column writes the chosen value on SelectedIndexChanged, but only once SelectionChangeCommitted has fired. On Windows the commit comes first. Mono sets the index from the dropped list first and commits later, so the write is skipped. I could rework the column to write on commit instead, but that would change the Windows path. Reordering the events inside the combo box keeps both platforms on one path. So in OnSelectedIndexChanged, while DroppedDown and no commit has been raised yet, I raise the commit myself, remember it in a flag, and swallow Mono's late commit.

There is one edge case. If the user re-picks the item already selected, Mono's own commit arrives first and a second one is raised here, so a stray flag is left. I clear the flag in OnDropDown so the next pick starts fresh. In the column I also end the grid edit right after storing the value, because under Mono the hidden box keeps focus and no Leave event ends the edit. A test should check that one list pick raises exactly one commit, and that the commit comes before the index change.